The ViewXY class keeps the per-layer map geometry used by map rendering in two fields with opaque names, rbluz and rblva. Anyone reading the map-building or map-drawing code cannot tell what these arrays hold. They should carry names that say they hold the drawable map areas and the lines for each visible layer. This is a readability change only, and rendering must behave exactly as before.

The map preparation code builds two jagged arrays on ViewXY, one array per visible layer. rbluz is a MapItem[][] filled from listRegions. rblva is a Line[][] filled from rbjve. The code sets rbluz to null at the start of a rebuild. The two draw routines return early when rbluz is null. They then take the layer's items and, if the first item is a Region, treat the whole array as regions. Otherwise they fall back to rblva for line layers. The names say nothing about this, so I'm renaming them to m_aaDrawMapAreas and m_aaLines. That matches the m_ prefix used by fields such as m_iPreviousSeriesCountForLegendBoxes.

Renaming means replacing the two field declarations and changing every reader and writer. That covers the builder here and both draw routines. I should search the whole project for any other uses before compiling. While editing the declarations I'm also dropping the rjrzb LineSeriesCursor field. I need to confirm nothing still refers to it. The behavior must not change. The null reset, the per-layer assignments, and the first-item Region check should stay as they are. A test should check that region layers and line layers render the same as before, including a map with no visible layers.